When a player picks up the shield bonus, the energy shield is activated for a hard-coded 5 seconds, no matter what duration the shield component itself is configured with. The pickup should use the shield's own lifetime so that duration is tuned in one place and stays consistent.

In Bonus_K, when the bonus type k is 0, the shield for player one or player two is turned on with Activate(5) through the Energy_Shield_K component. Both branches use the same literal. Energy_Shield_K already exposes a static life_time, which is probably meant to be the shield's duration. That leaves two sources of truth, and changing life_time would not affect shields granted by this bonus. I want both call sites to pass Energy_Shield_K.life_time instead.

Reading the static field is simpler than adding a duration field on Bonus_K, which would just reintroduce the duplication. Because life_time is static, both players share one duration. That matches the current behavior of both branches using the same value. I still need to check the type and value of life_time: if its default differs from 5, the pickup duration changes, and it has to be a type Activate accepts. A test should confirm that picking up the bonus as either player activates the shield for exactly life_time.